When any single instance of the MEF logging attribute is garbage-collected, its finalizer disposes the logger composition container that every instance shares. Other attributes still in use are left logging through a disposed container. The shared container should stay alive as long as any attribute that started logging is still around, and later initialization should be able to create a fresh one.

Today the finalizer of OnMefLoggerAttribute disposes the static _miniLoggerComposition whenever it is non-null, with no regard for other instances. It also leaves the static field pointing at the disposed object. So the first attribute the GC finalizes tears down the container for everyone. Because the field is never reset, the null check in RuntimeInitialize never builds a replacement. I want reference counting. Under the same lock on typeof(OnMefLoggerAttribute) that RuntimeInitialize already uses, I increment a static _liveInstances counter and mark the instance with a per-instance _isLive flag. In the finalizer I decrement only if _isLive is set, dispose only when the count reaches zero, and null the field so a later RuntimeInitialize creates a new container.

The per-instance flag matters because attribute instances that never ran RuntimeInitialize would otherwise drive the count negative or dispose too early. I mark it NonSerialized, probably because the aspect is serialized at build time and a deserialized instance should not arrive already counted. Finalizers run on the finalizer thread, so taking the lock there is required. One thing still needs a look: if RuntimeInitialize can run twice on the same instance, the counter would be bumped twice. A test should finalize one of two initialized instances and confirm the container is still usable, then finalize both and confirm re-initialization creates a new container.